The mount code in the thread manager calls its new mount thread `a`. That name tells a reader nothing about what the variable holds. It should be renamed to something descriptive, with no change in behaviour, as part of a wider readability cleanup of the API code.

When a drive letter is not yet in `_mounts`, the mount path builds a thread on `ThreadMethode` and stores it in a variable named `a`. It registers the entry with `MountEntry.NewEntry(a, profile)` before calling `a.Start(profile)`. The comment explains why that order matters: a second mount request for the same letter is rejected even while the first mount is still starting. The only problem is that `a` says nothing about what it holds, so I'm renaming it to `thread`.

This is a local rename inside one block, and the name is in scope only there. Nothing outside changes. I keep the order of the statements exactly as it is, because registering before starting is what gives the duplicate-letter guard. The same cleanup pass also tidies plugin and profile code elsewhere in the API. No new test is needed. Existing mount tests, if any, should still pass, and a duplicate-letter mount should still reach the else branch.